When the Word plugin runs on Mono under Unix, creating a new review should open the review page in the user's browser. Today nothing opens, so the user never reaches the new review. Windows behaviour must stay the same.

After creating the review, the code builds strReviewURL from the server URL, the review id and the login context id. It then passes the URL straight to System.Diagnostics.Process.Start. On Windows, shell execute resolves a URL to the default browser. Mono's shell execute never passes a URL on to xdg-open, so on Unix the call opens nothing. Rewriting the URL will not help, because the launch itself is the problem. So when Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open directly and give it the URL as its argument. Every other platform keeps the current call, so Windows stays as it is.

The URL holds "&" and other query characters. I wrap it in double quotes so Mono's argument splitting keeps it as one argument. A short comment at the call site should say why Unix is handled this way. If xdg-open is missing, Process.Start will probably throw, and the user would have to install it. A test could stub Process.Start to check that the review id and the login context id go into the URL. Asserting that a browser actually opens is probably not practical in automated tests.